The comparison code reads like a generic diff tool, but it compares genotype files. Each row holds an rsid, chromosome, position and allele, yet the row fields are called code, category, kind and grade. The returned tally exposes counts as "added", "removed", "modified" and "unchanged", which say nothing true about what they hold. The status and progress delegates have parameters named p0 and p1. Anyone reading or calling this code has to reverse-engineer what each value means. I want names that match the data and the counts. Output files and reported numbers must stay exactly as they are.

The comparer builds an EntryIndex for each input file. Each accepted line becomes a LookupRow keyed by its first column, with the key and the next three columns stored as Code, Category, Kind and Grade; Grade keeps only the initial of the fourth column via GetInitial. WriteComparison then walks the first file's OrderedKeys. For each key present in both indexes with a non-empty Grade on both sides, it writes the key, the two middle columns and the two grades run together, and it counts those rows. Afterwards a ComparisonTally is filled. Added gets the first file's EntryCount, Removed the second's, Modified the matched count, and Unchanged the first file's distinct key count minus the matched count.

None of those tally names describe their values. Added and Removed are not set differences at all. They are raw accepted row counts, duplicates included, which the existing comment already has to explain. Modified is the number of rows written, and Unchanged is the distinct first-file keys that were not written. The row fields carry the same problem, since the data is rsid, chromosome, position and allele. The delegates MessageHandler and ProgressHandler take p0 and p1, so the meaning of an int and a string argument is left to guesswork.

I will rename rather than restructure. The tally members become FirstRowCount, SecondRowCount, MatchedCount and UnmatchedCount. LookupRow's fields and properties become Rsid, Chromosome, Position and Allele, and the delegate parameters become message, and percent and stage. I could add comments explaining the old names, but the code already leans on comments for that, and they have not made the names any less misleading. While I am here I will drop the local result, which is only an alias of tally, and return tally directly. Both status messages then read MatchedCount and UnmatchedCount straight from it.

This is meant to change no behaviour, so the subtle spots must survive untouched. EntryCount counts every accepted line, including repeats. The index assignment overwrites an earlier row for a repeated key, so the last occurrence wins. As a result, FirstRowCount can exceed the number of distinct keys. UnmatchedCount is still computed from OrderedKeys.Count, not EntryCount, so it counts distinct keys. The two alleles are still written with no tab between them, and the emptiness check still applies to both sides. I will update the comments that mention grades and the Added/Removed pair to the new wording.

ComparisonTally lives elsewhere, so its setter and getter methods have to be renamed in step. Every caller that reads Added, Removed, Modified or Unchanged probably needs updating, and I still need to find them. The sibling callback types StatusCallback and ProgressCallback get the same treatment, with parameters message, and percent and message. Any caller that passes these delegate arguments by name would break, so that needs a search too. The StringTable format strings stay as they are. I will only confirm they still receive the same values in the same positions.

A test should run the comparison on two small files. One should contain a repeated key, a key found in only one file, and a row whose fourth column is empty. The test should check that the output rows and the allele column concatenation are unchanged. It should also check that FirstRowCount and SecondRowCount include the repeat, MatchedCount equals the number of written data rows, and UnmatchedCount equals distinct first-file keys minus that number.